Changes made in the settings window don't take effect until the next start. If I switch between "shut down in N minutes" and "shut down at a time", or edit the minutes or the target date/time, the values are saved. The running countdown, however, keeps its old target until the settings are initialised again.

Hot keys have a similar problem. Assigning a new combination updates the label, but the combination is not kept as a setting, so it is lost after a restart.

The countdown should follow edits immediately. Assigned hot keys should be stored, with their enabled state matching the window's checkboxes.

Today the radio-button handler only records the chosen mode in SettingsManager.ShutdownMode. The comment next to it says the countdown is recomputed from that mode only in InitSettings. The minutes handler, ntxtShutdownMinutes_ValueChanged, likewise just stores ShutdownInMinutes. The date/time handler builds a DateTime and assigns ShutdownAtTime. None of these reaches Time_Keeper, so the live timer keeps whatever span it was last given. In the hot key setup switch, each case writes the combo's text into its label and puts the pid into the button's Tag, so HotKey_Manager_HotkeysPressed can map a press back to the action. Nothing stores the combo in SettingsManager, so it does not survive a restart.

The cause is that the only path from the stored values to the timer goes through InitSettings. I could call InitSettings from each handler, but that is more than a refresh, and the new SettingsManager.InitSettings reloads the XML file. The smaller change is to push the span directly with Time_Keeper.AdjustActionTimeout, computed the same way InitSettings computes it. Timeout mode uses TimeSpan.FromMinutes(ShutdownInMinutes). DateTime mode uses ShutdownAtTime minus DateTime.Now.

Each value handler must respect the current mode. Editing the minutes while the DateTime mode is active should store the value but not move the timer, and the reverse holds for the date/time picker. So both are guarded on SettingsManager.ShutdownMode. The radio handler sets the mode first and then adjusts using the other stored value, so switching modes picks up the target already saved for the new mode.

For DateTime mode I compute the span at the moment of the event. If the chosen time is already past, the span is negative. How AdjustActionTimeout treats that still needs a look, because I am not changing that behaviour here. The radio branches keep their existing checks (isChecked == true in one, plain isChecked in the other). That is unrelated to this task, so I leave it as it is.

For the hot keys, each case sets hk.Enabled from the matching checkbox. Those are chkLockComputer_HotKeys, chkRestartComputer_HotKeys, chkTurnOffComputer_HotKeys, chkGoToStandBy_HotKeys and chkGoToHibernation_HotKeys, and I compare IsChecked == true so that a null state counts as disabled. The combo then goes to the matching property: HotKey_LockWindows, HotKey_RestartSystem, HotKey_ShutdownSystem, HotKey_StandBy or HotKey_Hibernate. SettingsManager saves on every setter, so this is enough to persist the key. SetHotKeyState, with its "LockWindows", "Restart", "Shutdown", "StandBy" and "Hibernate" names, remains the way to toggle Enabled later. I should also update the two stale comments about InitSettings so they describe the new flow.

The SettingsManager tests already cover a hot key combo surviving ResetToDefaults(false) plus InitSettings, and SetHotKeyState touching only the named key. On the window side, a test should check three things. First, switching to Timeout mode, or editing minutes while in it, hands Time_Keeper a span equal to the minutes. Second, editing minutes in DateTime mode leaves the timer alone. Third, assigning a hot key stores a combo whose Enabled matches the checkbox. That last one is probably easiest to check through the settings that come back after InitSettings.